Two problems show up when writing and reading values. When a property value comes wrapped in a tag named after its column, such as "<Line>x</Line>" for Line, the wrapper is often not stripped before the value is stored. When aggregate values are read back, the last one is always missing from the output. Values must round-trip intact.

The tag-stripping check builds its opening and closing tags from ippColumnName, and it measures the slice from that name's length. The value, though, is wrapped in the column name the caller uses, as the comment's Line example shows. When the two names differ, which they probably do for many columns, the StartsWith/EndsWith test fails and the wrapper stays in the value. I'll use columnName both for the match and for the offsets. That way the start of columnName.Length + 2 and the end of val.Length - columnName.Length - 3 match the tags that were actually found. The match stays case-insensitive because it compares lowercased strings, and the offsets depend only on length, so case doesn't affect them.

In the output loop, h.Next(c, k) is 1-based. The loop starts at k = 1 but stops before GetAttrCount(c), so it drops the final value. Making the bound inclusive fixes this. A count of zero still produces an empty string. Tests should cover three cases: an aggregate with several values concatenates all of them, a single-value aggregate is not empty, and a value like "<line>x</LINE>" on column Line is stored as "x".